This file, like others in the solution, still imports the legacy Microsoft.Practices.Unity container namespace and several Quantum programming-model and prompt namespaces it no longer uses. Its imports should build against the current Unity container package and list only what the file needs, so the projects compile cleanly against the new dependency.

The file imports Microsoft.Practices.Unity for the container types it uses, along with four Belridor.Gulliver.Quantum namespaces: ProgrammingModel, its ModelViews, the BallastModelEditor UnaddressedBallasts view models, and Prompts. The move to the newer Unity package renames the root namespace to Unity, so the old import fails once the legacy assembly reference goes away. I want to swap it for Unity and keep the container calls exactly as they are, assuming the types keep their names under the new root. That looks like the approach the rest of the migration takes.

I am also dropping the Quantum usings, which I believe are unused here. Any type that still resolves only through them would break the build, so compiling is the real check. Nothing about runtime behaviour should change. The ActivationState alias and the QuantumResi.Activate imports stay as they are.